The printed scene state lists the targets ahead only as positions. The scene now puts a golden target in every other pattern, so the printout should mark which targets ahead are golden. Tests and players reading the text need to tell a golden target from a plain one, because a golden target multiplies the gold more.

Right now Print takes the live objects with a Target component and keeps those whose z is ahead of the arrow. It projects them straight to their positions, orders them by z, takes the first three, and writes them after "targets ahead". Projecting to Vector3 before ordering throws away the Target, so IsGold is no longer available at the point where the line is built. I'll keep the Target objects instead. I'll order them by transform.position.z, still take three, and format each one as V(position), adding " gold" when IsGold is set. The filter, the ordering and the count of three stay as they are, and plain targets print exactly as before, so existing expectations on the plain case should hold.

I'm also updating the Start doc comment. Setup is now used to seed Random as well as to set PlayerPrefs, since the program passes a seeding action there. A test should start the game scene, which now has a golden target at local (0, 1, 150) in the even patterns, and check that "targets ahead" shows it with the gold suffix. A separately instantiated plain target should show no suffix.